In the slow-road random scene, the slow robot spawned on the road does not stand on its wheels, so it does not drive along the road as it should. It should spawn resting on its wheels at the start of the road and travel forward when driven.

The scene builds a trigger BoxCollider called SlowRobotSpawnerArea at x -0.8, scaled 1 by 0.01 by 0.5, and hands it to the SlowRoadRandomSceneController. The controller presumably places the robot relative to this box's bounds. With a height of only 0.01 the area is almost flat, so the robot is probably not lifted enough to end up standing on its wheels. Now that the wheel collider physics is expected to move the body, this matters. I want the box to be as tall as the slow robot's body, so that lifting the robot by half that height from the area's bottom leaves it on its wheels. I'll use a height of 0.06 and keep the x and z extents as they are. I prefer this to changing the controller's spawn logic, because it only touches scene data.

I'll add a comment saying why the height is what it is. The test should check that, once the robot has been driven, its x position lands between -0.78 and -0.7. That shows the robot moved forward from -0.8 on its wheels rather than staying put or falling off the road.